The supplier-consultation dialog opened from the suppliers form is only tested for returning a key. Its filters by group and selection, and its print button, have no coverage. On the menu side, the city-registration option is checked only for being enabled, never for actually opening the city form when clicked. I want the supplier tests to also cover filtering the consultation by group and selection and printing the resulting report. The report must carry the right group and selection names and only the matching rows. Clicking the enabled city-registration option must open that form.

Today the consultation test captures supplier 90005, types a name fragment into the consultation form and presses button 4. It then asserts that 90005 and its name come back into txtPrv and txtNom. Nothing checks txtGpo or txtSel on frmDot_ConsultaProveedores, and button 6 (print) is never pressed. So a broken filter or report path would pass unnoticed. The permissions test likewise stops at Assert.Equal on the Enabled flags and never clicks mncAltaCiudades.

For the filter to mean anything, the data needs two suppliers that differ. I keep 90005 as a plain saved record and capture 90006 with group "991" and CheckBox5 checked, which is probably what puts it in selection 5. In the consultation I set group "991" and selection "005", then press print. I hook frmDot_ImpReportes with AlAbrir and read the viewer's txtParametros text plus the row count of the grdDatos DataTable into a string, then close the report. After printing I press button 4 as before. The returned key should now be 90006, because it is the only supplier matching the filters. That shows both that filtering narrows the grid and that selection returns the right row. I capture the report inside a nested AlAbrir rather than querying the database myself, because the point is to pin down what the user would actually see.

The assertions are a Contains on "NomGpo: GRUPO PRUEBA" and an EndsWith on "Sel: 005" followed by "NomSel: SELECCION 5" and a count of 1. The count of 1 confirms that 90005 is excluded even though it also matches the name fragment. The names "GRUPO PRUEBA" and "SELECCION 5" assume the fixture data contains a group 991 with that name and selection 5 named that way. That still needs a look in the test setup. The parameter text format and line endings also need to match, and vbCrLf is my assumption there.

For the city menu, I register an AlAbrir for frmDot_AltaCiudades that sets a flag and closes the form. Then I call PerformClick and assert the flag, so the enabled option really opens its form under the restricted options.